The Users page of the settings area no longer builds against the current HTTP component library. The Div, Anchor, Table and Navbar components no longer take a bare CSS class string (or a loose id and class pair) in their constructors. Some type names this file relies on, such as the user option flags and the anchor drop-down, also need to resolve cleanly now that the db and http namespaces have moved around. The section should compile again and render the same markup as before: the same classes on the same elements, and the same links and behaviour.

Right now the Users section builds its markup by passing CSS classes straight into component constructors. The group-members header is a Div given "d-flex justify-content-between mb-2". The back button is an Anchor to "config.html?section=users" with a null id and "btn btn-outline-primary". The user list is a Table given two nulls and "table-hover user-list selectable". The empty-state overlay is a Div with "text-center". The status icons sit in an Anchor to "#" with "help-user-status", and the control bar is a Navbar with "px-0". Those positional overloads are what the component library is moving away from. The other files changing alongside this one already pass a ComponentAttributes object, so this file is now out of step and probably fails to compile.

The fix is to wrap each of those class strings in a ComponentAttributes instance and keep the class text exactly as it is. I'm using the three-argument form, with nulls for the first two slots and the class string third. That matches what the old calls did: none of them set an id, and the "help-user-status" anchor matters because client-side code hooks that class to explain the status icons. The rate-limit modal uses the object-initialiser style, where Class is filled as a collection. I could split each class string into separate entries that way, but the positional constructor keeps one string per element and changes the least. I want the rendered markup to stay identical. The href arguments to the two anchors stay as they are, outside the attributes object.

The usings need attention as well. This file refers to UserOptions.CanEditSettings when it decides whether the control menu comes from an admin. That name used to resolve through one of the broader imports. I'm binding it explicitly with an alias to zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting, the same enum that two of the other files now alias under their own names. I still need to check that CanEditSettings actually exists on that enum under that name. Another file tests a member called EditSettings, so this is worth verifying rather than assuming. AnchorDropDown gets an alias to the Bootstrap component too, probably because the name is ambiguous or no longer reachable through the current imports.

Several imports appear to be dead: UserInterface, OnDemandAuth, Session, events and zentenix.URI. I'm dropping them. That cuts the chance of ambiguous type names, which is the same problem the other files are fixing with aliases. If something in the file did still depend on one of them, the compiler will point it out, and I'll add back only that one rather than the whole set.

The edge cases are the null slots. I need ComponentAttributes to treat a null id and null name as "omit the attribute", and not emit an empty id="" on the table or anchors. An empty id on the Table could matter, because it also carries an overlay and responsive wrapper that may derive ids. The Navbar comment says a suffix keeps the top and bottom collapse ids distinct. I should confirm that passing attributes doesn't override that suffix logic, since a clash would make one toggle collapse the other.

For testing, I'd render the members-of-group view, the user list with and without users, and the control menu. Then I'd compare the HTML: the header div, the back button, the table, the "text-center" overlay, the help-user-status anchor and the "px-0" navbar should carry exactly the classes they had before, with no id attributes appearing. The top and bottom navbars should still have distinct collapse targets. The admin check on UserOptions.CanEditSettings should also be exercised for a user with and without that flag.